When unpacking a patch file fails with an exception, the patch step currently just breaks off, with no error reported and no failure handling. The failure should be caught, the step should finish with the error message, and the existing decompress-error handling should run so the failure can be dealt with.

Right now the method calls `_m_rcResourceCore._addPatchFile(_m_viVersionInfo, _m_filePath, this)`, passing itself as the ICodeProgress so SetProgress can update `_m_lUnzipSize`. Afterwards it sets `_m_lUnzipSize` to `fileSize` and calls `_finalStep()`. If `_addPatchFile` throws, say on a corrupt or truncated archive or a write error, neither of those lines runs. The exception leaves the method, `_finalStep` is never reached, and the step is probably left unfinished with nothing reporting the failure.

I'll put the call in a try/catch. On an exception I call `_finalStep(e.Message)`, then queue a `DecompressError` callback through `ALMonoTaskMgr.instance.addMonoTask(new ALCommonActionMonoTask(...))`, then return early. This code probably runs off the main thread, so queuing the callback as a mono task rather than calling it directly keeps error handling where the other work happens. The early return means `_m_lUnzipSize` is not set to the full size on failure, so progress does not look complete. I still need to check that `_finalStep` accepts a message argument. A test should make `_addPatchFile` throw and confirm that `_finalStep` gets the message, that `DecompressError` gets queued, and that the plain `_finalStep()` is not called.